The editor command classes, including the arc-drawing tool, refer to polyline layer types and layer edit states under names that differ from file to file, so the editor command library does not build cleanly. Each tool should use the names the shared enums actually declare.

In MapDrawArc the constructor sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.LineLayer. The switch on m_LayerCanBeEditedControl.LayerEditTypeValue matches LayerEditType.None and CannotCreateFeature before it posts "当前图层不能新建图元". Except MapTrim, which matches the arc tool, the sibling tools use other names for the same ideas: Line, Polyline, 折线图层, ReadOnlyLayer, OutOfDistEditProj, NotEditable, 只读 and more. The enums probably declare only one set of these, so most of the references cannot resolve. I will point every tool at the same members: POLYLINELAYER for the supported layer type, and Normal and LayerNull for the blocking cases. I prefer this to adding aliases inside the enums, which would keep the spread of names alive.

The arc tool only needs its constructor and this one switch changed. MapTrim, MapEditPolyline, MapDensifyFeature, MapDrawBezierCurve, MapDrawPolyline and MapSmoothFeature need the same edits. It still needs a look whether Normal and LayerNull really are the states that should block feature creation, since the name Normal does not obviously mean "not editable". A build of the library, plus one check that the warning appears when the edit state should forbid drawing, would cover this.